The main window's Allegro and eBay menus act on things nobody has specified. "Produktyzacja", "Sprawdzanie" and "Wznawianie" open the listing window in guessed modes: "Sprawdzanie" behaves exactly like "Porównaj", and "Wznawianie" picks an incremental method. The eBay items, "Opisy Propozycja" and "ponowienie?" show invented "not available in this installation" messages. The price, stock and compare items also name a method through a type the project may not provide.

Items whose purpose is unknown should do nothing rather than pretend. The three known items should keep working without depending on that method type.

Today the three known listing items (Ceny, Stan, Porównaj) call OtwarcieWystawiania with a method taken from parametryLiniiPolecen.Metody.Dokładna, plus the flags that pick stock only, prices only or only differing offers. The other three listing items also call it. Produktyzacja passes Dokładna with all flags off. Sprawdz passes the same arguments as Porównaj. Wznow passes Przyrostowa with all flags off. The eBay items all go through a BrakModuluEBay helper that shows a message box. The descriptions item and toolStripMenuItem1 show their own "not available" messages.

Nothing in the form tells what these items are meant to do. The Sprawdz arguments copy Porównaj outright, and the Wznow method looks picked to make it differ. The messages claim an installation-specific limitation that nothing backs up; the eBay menu is hidden anyway. Behaviour that is guessed is worse than none, because a user clicking "Sprawdzanie" gets a comparison run they did not ask for.

So I keep every handler the designer wires. InitializeComponent still references them, so deleting them would break the form. I give those eleven listing, eBay and other unexplained items empty bodies and document that nothing says what they do. BrakModuluEBay goes with them. I considered keeping a single neutral message, but even that asserts something about the product. An empty handler is the honest state until someone specifies the feature.

For the three items whose meaning is clear from their names, I keep the flags as they are and stop naming a method. The method type probably isn't available to the project: several other files are dropping usings of allegro_api, Allegro and wapro2sklep namespaces that appear to be absent, and I should confirm where parametryLiniiPolecen lives. None of these three items names a method anyway, so I pass 0 and say in OtwarcieWystawiania's summary that 0 means the item names none. That summary also gets a description of the flags as WithoutPrice, WithoutQty and OnlyDifference on a_aukcje_nowe. I still need to look at OtwarcieWystawiania's body and at the listing window to make sure trybPracy 0 is accepted and does not fall through to a default that behaves like Dokładna or Przyrostowa in a way the user would notice. If the window treats 0 as invalid, that has to be handled there rather than by inventing a method here.

Alongside this, the using directives in the other files that point at namespaces the project lacks come out. The Harmonogram task scheduler form gains its button handlers and a small options dialog for update methods and product download. Those are separate pieces of the same effort to make the project build from what it actually contains. Nothing in them should depend on parametryLiniiPolecen either.

A test should pin down a few things. Clicking Ceny opens the listing window with withoutQty set and the other two flags clear. Stan sets only withoutPrice, and Porównaj sets only onlyDifference. All three pass 0 as trybPracy and still go through the same connection and licence checks as the other Allegro items. Clicking Produktyzacja, Sprawdz, Wznow, any eBay item, the descriptions item or toolStripMenuItem1 should open no window and show no message box. The form should still load with all designer event wiring intact.